Reloading is broken on the touch weapons and their networked controllers. When the reserve drops to the magazine minimum, a reload dumps the whole reserve into the clip, so the clip can go over its maximum. When the reserve is above that minimum but smaller than the gap in the clip, a reload asks for more rounds than the reserve has. Each reload should move only what the clip lacks or what the reserve holds, whichever is smaller, and play the reload sound once. The gravity gun should also stop repeating its open/close sound every frame while its ray hits something.

Each touch gun works out its reload amount the same way. Vsala is set to AmmoMax minus Ammo, and it is replaced by Magazine only when Magazine is at or below MagazineMin. That test is the wrong one. With a small reserve, say 12 rounds and a nearly full clip, Vsala becomes the whole reserve, so the clip overfills and the reserve goes to zero. The existing test ReloadAtOrBelowMagazineMinMovesTheWholeReserve pins exactly that behaviour down. With a reserve above MagazineMin but below the gap, Vsala stays at the full gap even though the reserve cannot cover it. The correct bound is the smaller of the gap and the reserve, so the condition should compare Magazine with Vsala itself.

The auto-reload path has two more problems. Reload() is called before reloadA is set to true, so on the first empty frame the reload runs before the flag it relies on is set. The manual reload branch then follows it as a separate if, which means a second Reload() and an extra reloadT increment can run in the same frame. That branch also keeps trying when the reserve is empty. I plan to set the flag first, make the manual branch an else where the structure allows it, and guard it with Magazine > 0. This changes the timing, because reloadT no longer gains twice in a frame once the clip is full. The comments that give 1.15 s and 1.65 s of real time are then wrong and need to be rewritten around the 2.3 and 3.3 thresholds. The SubmachineGunController reads its reserve from magaz.roundsLeft, and it needs the same fix.

In the tests, I rename the TouchWeapon case to say it reloads no more than the clip lacks, and it now expects 30 and 2 in place of 32 and 0. I also extend the earlier firing test: with Ammo 5 and Magazine 20, a single step should leave 25 and 0. That checks the case where the reserve is smaller than the gap.

The new cross-weapon test arms a revolver, irifle, PistolController, pistol and SubmachineGunController. The two pooled guns get a magaz component. All five start at 15 rounds with 10 in reserve, and one press should take each of them to 17 and 8. Next, the revolver and PistolController get an empty reserve with 10 in the clip, which checks the Magazine > 0 guard and that nothing moves. The pistol and SMG are emptied with 5 rounds in their pools, and they should auto-reload to 5 and 0. After enough steps for every reload timer to run out, all five are emptied with a reserve of 5 and should end at 5 and 0. Those are five, then two, then five reloads, so I assert exactly 12 "reload" sounds. That count catches any doubled Reload() call within one frame.

Edge cases to keep in mind are an empty reserve with a partly filled clip, and a reserve exactly equal to the gap. In the second case the strict less-than leaves Vsala at the gap, which is still correct.

GravityGun's Sound() currently plays OpenSound or CloseSound every frame while the ray hits something. I plan to remember the last clip played and play a clip only when the target switches between a rigidbody and anything else. The gravity gun test then compares Engine.Heard directly against OpenSound followed by CloseSound, without Distinct, so any repeated sound makes it fail.